The generated request and receive code in the game client protocol still passes every function id as an unsigned integer: when it registers a sync entry, when it fills in the request's rpc, and when it reports an exception from a receive callback. The rest of the network layer now carries rpc ids as plain signed integers, both in the response dispatch and in the engine. The two no longer fit together, so the protocol code no longer lines up with the rest of the client. Every place in this file should hand over function ids in the same signed form, with behaviour otherwise unchanged.

Every send method in this file follows the same pattern. If isSync is set, it calls addSyncList with the function id cast to uint. It builds a WWWNetworkParameter, sets the Cookie header from mSessionID, assigns param.rpc the id cast to uint, and stores the enum name in rpc_str for logging. Every receive method wraps action(param) in a try/catch and passes the matching receive id (an _R, a NOTIFY, or GAME_EVENT_SCHEDULE), again cast to uint, to onExceptionRecv. The uint cast appears in each of these spots for each function in the file.

The rest of the pipeline now treats the id as int. The new dispatch splits the answer into frames, reads each id with int.TryParse, and passes that int to onDebugRecv2, recvPrepare and onErrorParseJson. It casts the same value to FUNCTIONS only when it looks up recv_ methods and RecvParam types. The engine casts current.rpc to LordaNia.FUNCTIONS before it switches on it or stores it in a local, so the rpc field is probably a plain integer now. C# has no implicit conversion from uint to int. Assigning a uint to an int field, or passing one to an int parameter, fails to compile. So the uint casts here are now the odd ones out.

I could keep uint here and convert again at each boundary, but that only moves the mismatch somewhere else. Using int everywhere gives one representation. It is the type int.TryParse produces on receive, and it is probably the enum's underlying type, so casting FUNCTIONS to int is a direct widening-free conversion with no sign surprises. The change is purely mechanical: every (uint) on a FUNCTIONS value becomes (int). Nothing else in these methods changes. The header handling stays, rpc_str still comes from ToString(), and the "act" form field is untouched.

On edge cases, the enum values are presumably far below int.MaxValue, so no id changes value. What signed ids do allow is a negative number arriving from the wire. Dispatch already copes with that: GetRecvMethod checks Enum.IsDefined and whether a RecvParam type exists before it reflects on a method, and returns null otherwise, which leads to RPC_UNKNOWN. Nothing in the send path here produces anything other than a defined enum member, so the values passed to addSyncList and onExceptionRecv are the same numbers as before.

Other code still needs a look. I need to check that addSyncList and onExceptionRecv in the base protocol take int, and that the rpc field on WWWNetworkParameter really is int. If other generated protocol files carry the same uint casts, they need the same treatment or the build stays broken. Any code that compares param.rpc against a uint, or stores it in a uint-keyed collection, probably has to move to int too.

A test should check three things. First, a send call sets param.rpc to the enum's integer value and registers that same value with the sync list when isSync is true. Second, an exception thrown inside a receive action reports the matching receive id through onExceptionRecv. Third, on the engine side, a request for GET_AFTER_MATCH_DATA still gets SERVER_STATUS_RETRY_COUNT and SERVER_STATUS_TIMEOUT_SEC after the cast back to FUNCTIONS. A round trip through dispatch, with an encoded frame whose id matches one of these functions, would confirm that send and receive agree on the id.